Several methods in this class declare a local variable, set it to null, and only assign its real value on the next line. A few others null out variables that are never read again. This applies to folders, songs, commands and the Action entries put into an ActionReport. The extra lines make the move, copy and delete paths harder to read and review, and they suggest the nulls matter when they do not. I want these methods to read cleanly, with each variable set once where it is declared. Nothing the application does should change: same reports, same actions, same failure handling.

In the tree-loading method, `cmd` is created, passed to `ViewLoader.LoadTreeview`, disposed, and then set to null. `AddSongToListView` declares `KeySong song = null` and builds the real `KeySong` on the next line. The folder operations do the same with `toFolder` and `fromFolder` before calling `GetFolder`. The four `Action` objects are each declared on one line and created with `new Action()` on the next. Two other spots assign `r = null` before a try block or an odbc query. None of these first assignments is read before it is overwritten, so they are only noise.

My plan is to combine each declaration with its real initializer and drop the null assignments that do nothing. I'm not changing the `cmd.Dispose()` call into a `using` block, even though the code suggests it. That would change where disposal happens around the loader call, and this work is meant to be a readability pass with no change in behavior. The `ActionReport` contents stay the same: the Remove and Add actions that carry `song.SongId`, and the extra Add for `nid`, are built exactly as before. The comment about the row keeping its id stays.

Two removals need care. The first is `cmd = null` after `Dispose`. It only does nothing if `cmd` is a local in that method. If it is a field, clearing it could matter to other code, so I need to confirm where `cmd` is declared. The second is the `r = null` lines. If `r` is an `out` parameter, the compiler requires it to be assigned on every return path. Removing the early null is fine only if every path, including the catch and early-return branches, still assigns it. If it is a `ref` parameter or a field, a caller might rely on it being cleared on failure. I'll check how `r` is declared and assigned in both methods before removing either line.

Nothing else should need to change. The project must still build with no new definite-assignment errors. For tests, I'd pin down that the move, copy and delete operations return the same `DiskResult` and the same ordered list of actions and song ids as before, including the early Failed returns when `GetFolder` gives null. Where `r` is an output, a failing query should leave it in the same state callers saw before.